In the recording list panel's context menu, the MenuOpening handler for the recent-recordings submenu names its lambda parameter `item`. That reads as if it were a menu item rather than the menu being opened, which makes the cast and the comment above it confusing. The parameter should be renamed to say what it actually holds, with no change in behaviour.

The submenu's MenuOpening lambda takes a parameter called `item`. It casts that parameter to Menu, then fills it with recent recording sets through MenuExtensions.AddRecentFileItems, opening each with MainWindow2.Instance.OpenFile. The comment already explains that the handler sits on the submenu, so the thing passed in is that menu. Calling it `item` works against the comment. It also sits close to the MenuItem entries built just above in the same initializer, so a reader could think the value is one of those.

I will rename it `opening` and update the cast to match. That fits the comment's wording, "the item opening is that menu". I will not go further and, for example, capture the Menu instance directly. That would change how the handler gets its target, and the goal here is only readability. The rename stays inside the lambda, so nothing outside it changes. No new test is needed. Existing behaviour, recent items added fresh on each opening, should stay as it is.